In the Zapfkategorien editor, the capping column (Kappung, litres per minute) accepts zero. A zero cap makes no sense for a category and probably leads to wrong results downstream. The input should reject zero and accept only positive values.

Each column setter in this mapping goes through KiZahl. It takes the category, the column label, the entered value, a lower bound, an optional upper bound, and the action that writes the value. DauerSetzen uses 1 to 1440. AnteilSetzen, StreuungSetzen and KappungSetzen all pass 0 as the lower bound and null as the upper. Zero is reasonable for share and scatter, but a cap of zero litres per minute would block all flow. So KappungLJeMin needs a lower bound greater than zero.

I set the minimum to 0.01 and keep the same KiZahl call. I could have added a separate strict-positive check, but that would mean a second validation path next to the existing one. I still need to check that KiZahl treats the bound as inclusive and handles fractional bounds and decimal input correctly. Existing data that already holds 0 may also need a look. A test should confirm that 0 and negative values are rejected with the usual message, and that 0.01 and larger values are stored.